Two things look wrong in the Defend level. Some zombies appear at plain spawn spots and walk straight in, skipping the vault, crawl, door and barricade approaches that give the level its feel. Every zombie should arrive through one of those approaches. Also, the low-health vignette and skull overlays are fully visible the moment the level loads, even though the player is at full health. They should start invisible and only appear when health actually drops.

The level builder makes three untagged spawn points, Plain1, Plain2 and Plain3, each with weight 1, next to the tagged approach points: Vault, Crawl, Door, Obstacle (tied to the barricade), Crawl2 and Door2. A zombie drawn to an untagged point has no approach behaviour, so it just walks in. I could keep those points and tag them, or make the spawner skip them, but they have no obstacle to justify a tag, and a filter would leave dead entries in the list. Removing the three points is the simplest fix. Plain1 and Plain2 come before Vault in the build order, so every later point moves up by two in Game.SpawnPositions. Obstacle goes from 5 to 3 and Crawl2 from 6 to 4, and any test that uses a hard-coded SpawnPositionIndex must change to match. One mission test points zombies at "SpawnPositions/Plain1". It needs a transform that still exists, and the SpawnPositions parent will do.

With only the approach points left, and held points counting as misses until they free up, a batch probably takes longer to place. The zombie batch test should wait much longer before counting. It should also check that every zombie targets a point tagged with one of the approaches, or has a null target because it is already chasing. Then it should kill the whole batch and confirm the next batch arrives and follows the same rule.

For the overlays, Img creates the Vignette and LowHealthSkull images with a default colour, so they are opaque from the start. I will set their colour to white with zero alpha when they are built, and leave the HUD to fade them in. Disabling their objects instead would probably break that fading. A test should check that LowHealthSkull's alpha is 0 right after entering Defend.